The receivables balance list (J000000006, 売掛残高一覧表) shows a product code (品目CD) condition in its header, but the report cannot honour it. Payments (入金) carry no product, so the balance cannot be split by product, and a product filter would only mislead users about what the totals mean. The field and its caption should not appear on this report. The other inventory reports must keep working as before. Their tests should also show that, when one receipt holds two lots of the same product, a lot condition combined with the product or warehouse condition gives only the chosen lot's figures.

Every report header is built through AddTextBox, which creates a TextBox named "textBox" plus the field name and a Label carrying the caption. The label gets no Name today, so a report model cannot look it up afterwards. ReportUrikakeIchiranhyoModel only passes its id and title to the base class, so the receivables balance list inherits the shared header, product code field included.

The problem is in the data, not the UI. A balance is the prior balance plus sales less payments, and payments have no hinmoku. If the product condition stayed, it could at best narrow the sales side while payments stayed whole, and the balance would become meaningless. I also don't want to quietly ignore a condition the user typed. Offering the field on this report is the mistake.

I could remove the textbox from the header's Controls outright, but shared code probably still touches _header.textBoxHinmokuCd when it collects conditions. Taking the control away could break that path, and I would need to check every use. Hiding it keeps the reference valid, and since the user can no longer type into it, it should stay empty and add no condition. I still need to confirm how an empty value is handled. Hiding the caption too needs a way to reach the label, so the cheapest fix is to give it the name "label" plus the field name inside AddTextBox. Then the model can hide it with _header.Controls["labelHinmokuCd"]. Naming the label doesn't change any other report. The one side effect I accept is a blank row in the header, because _top has already advanced.

Tests come next. For J000000006 I'll assert that the header's textBoxHinmokuCd, found recursively, is not Visible after the report opens. That pins the behaviour at the point the user sees it. I'll leave the caption out of the assertion because the textbox is the part that matters. While in this test, I want to tighten the inventory-report checks nearby. Receipt 9431 currently has a single line, so the tests cannot tell whether a lot condition does anything when the product or warehouse condition already matches.

I'll add a second line to receipt 9431: the same product RZP in a different lot RZM, five units, into the same warehouse and location. Then I'll open F000000003, F000000007, F000000008 and F000000009 with the lot condition RZL as well as their existing product or warehouse condition. The expected strings stay exactly as they are. If the lot condition were dropped or combined wrongly, the RZM quantity would leak into the receipts, balances and ledger figures and the assertions would fail. F000000010 already filters only on LotNo RZL, so the extra line should not disturb it, but I'll check that its expectation still holds.

Edge cases to watch: the new line uses gyono 2 and a distinct meisaicd, so it shouldn't collide with the existing line's keys. The sale on receipt 9432 stays in lot RZL, so the outgoing quantity of 4 is unaffected. Visibility in WinForms also depends on the parent being shown, so the J000000006 assertion relies on the form being shown by Open, as it is for the other header checks.